The dialogue talk screen decides its look and what happens when a conversation finishes by comparing `EventManager.instance.EventTypeVal` (and in one case `TutorialManager.instance.EventTypeVal`) against bare numbers such as 0, 1, 6, 9, 13, 16, 17 and 18. Nobody can tell which event a branch is for without looking up the numbering, and reordering the event list would silently break these checks. The comparisons should name the event types they mean. Every event must still get exactly the same background, shadow, music and follow-up as it does today.

The talk screen has two decision chains. The setup chain picks the background and the white shadow alpha. Event 9 hides the background and sets a fully transparent shadow. Events 13 and 18 show the background with a transparent shadow. Event 6 hides the background and uses 0.65 alpha. Anything else falls through to the default. `CompleteHandler` fires once `touchCount` passes the talk count plus `Config.MORE_NODE_COUNT`, and it branches on the same kind of raw values. Event 9 starts `LEVEL_UP_FADE_IN`. Event 13 starts `SETBACK_ITEM_RESULT`. Event 0 spawns the fade canvas. Event 6 hands off to `FeverManager`. Event 1 starts the mini-game select. A tutorial value of 6 spawns the fade canvas. Event 18 ends the event. Events 17 or 16 spawn the fade canvas.

The problem is readability and fragility, not wrong behaviour. The `EventStart` calls in this file already pass named members like `EventManager.EventTypeEnum.LEVEL_UP_FADE_IN`, so the enum exists and `EventTypeVal` is an int holding its value. I will compare against `(int)EventManager.EventTypeEnum.X`. That names each case without changing the stored type. Changing `EventTypeVal` itself to the enum type would be cleaner, but it touches every reader and `ThirdPartyManager.SwitchBannerAd` receives the raw value, so it is a larger change than this one. The cast keeps the comparisons as compile-time constants, so the runtime result is the same as long as each name maps to the number it replaces.

That mapping is the real risk, so I need to check each one against the enum declaration rather than trust the existing comments. In `EventManager.EventTypeEnum`, 9 should be `LEVEL_UP_TALK`, 13 `SETBACK_ITEM_TALK`, 18 `FAKE_SETBACK_ITEM_TALK`, 6 `FEVER`, 0 `TUTORIAL`, 1 `MINI_GAME`, 17 `SETBACK_MINI_GAME_PROLOGUE` and 16 `SETBACK_ITEM_PROLOGUE`. The one tutorial check should be `TutorialManager.EventTypeEnum.MINI_GAME` for 6, not the `EventManager` enum. The two managers number their events independently, so I have to take the member from the manager being read. The same mix-up shows up elsewhere: a nearby comment describing event 4 does not match the name that value maps to. Comments can't be trusted for the mapping.

I am keeping the branch order exactly as it is, including the tutorial check sitting in the middle of the `EventManager` chain. An else-if chain gives priority to whichever branch comes first. Reordering would change which branch wins when both managers report matching values, and that is a behaviour change outside this cleanup.

The same raw-number pattern appears in the other scripts that read these values. The fade-screen completion, header visibility, renderer toggling, player walk logic and the mini-game result screen all need the same treatment, so the meanings stay consistent project-wide. Where a file compares against a bare `EventTypeEnum` without the manager prefix, I will qualify it too, so it is explicit which manager's enum is meant. `FeverManager` has its own enum and should get the same care.

A test should drive the talk screen through each event type and check the outcome. For `BackgroundImage.enabled` and the `WhiteShadowImage` alpha, it should confirm 0 for the level-up and setback talks and 0.65 for fever. For `CompleteHandler`, it should confirm the follow-up for each type, and the default path for an unlisted value. A compile-time or startup assertion that each named member equals its old number would also catch a future reordering of the enums.